The availability node's call that takes a control back to its normal, usable state has a name saying the opposite. Callers and their comments, including the rule-applying code, read as if controls are being disabled or excluded from saving. Name and comments should say what actually happens.

Today the node's MarkUnavailable only sets _IsApplied to true and raises OnStateChanged(null). It applies no unavailable style, so in practice it returns the control to its normal state. ApplyToControl calls it in three cases: when the rule is disabled, when the target field is not a boolean, and when the predicate equals _ExpectedValue. Only the mismatch branch really hides or disables anything, through MarkUnavailableWith the configured style. The doc comment, the drop-down handler's comment about a "default unavailable style", and the form-designer comment claiming rule-less fields are not stored all repeat the wrong reading.

I could make the behaviour match the name instead. But every caller relies on the current effect, so I am renaming the method to MarkAvailable and fixing the comments rather than changing any logic. Every call site has to move together. I should still check with a project-wide search that no caller was written around the old, misleading meaning. Whether those fields really end up stored when saving probably depends on the save code, which I should confirm. A test should cover the disabled, non-boolean and matching cases of ApplyToControl, which should each leave the node applied without a style. The mismatch case should still call MarkUnavailableWith the configured style.